When a special tower-style bullet finishes its animation, the end event is always reported for the local player's seat, even when the bullet was fired by another player. Other seats' towers therefore never see their animation end, or the wrong seat gets reset. The end notification should name the seat that fired the bullet.

Two bullet-behaviour classes stop their work in the same way: they clear _canWork, remove _timer, build a TowerAniInfo, and dispatch FishEventType.TOWER_ANI_END through FishController.CommonData.Event. The payload's first element is meant to be the seat index, but it is hard-coded to FishController.CommonData.IndexMine. That is right only for bullets the local player fired. Bullets from other seats also run this code, so their end event points at the local seat. Listeners keyed on that index then act on the wrong tower and leave the real owner stuck in its animation.

The bullet already knows its owner through _bulletData.FromIndex, so I use that in both places. I considered skipping the dispatch for non-local bullets, but remote towers still need the end signal, so correcting the index is the fix. Every other payload value stays as it is. I still need to check that _bulletData is always set before this end path runs. A test should fire one of these bullets from a non-local seat and assert that TOWER_ANI_END carries that seat's index, and that the local seat still gets IndexMine.